The test host's menu scene has two gaps. The maps window cannot be scrolled by dragging. The level scene has no post-loading panel to show after a level is loaded from the menu. Both of these are real game behaviours that the menu tests cannot reach today. Add both to the host scenes, and add tests that pin down how each one behaves.

In the MainMenu scene the host builds a MapsContent object with a Scroller (maxDrag 2600, an ease-in-out curve), but nothing sends drag events to it, so a test cannot scroll the maps. I'll put an EventTrigger on the scroller. On BeginDrag it remembers the pointer position. On each Drag it calls Scroll with the change in y since the last event, then stores the new position. Host needs a DragVertically helper that does BeginDrag and then one Drag after the pointer has moved dy up. The menu test should check three things. A small drag moves the content's anchoredPosition.y by dy times dragDistanceMultiplier. A very large negative drag clamps at -maxDrag. A large positive drag clamps at 0. I wait some frames after each drag, probably because Scroller eases toward its target over time.

The LevelLoader scene also gets a PostLoadingScreen with a PostLoadingPanel popup as its go. I build it inactive, assign go, then activate it, so its Awake probably sees the field set. The test plays map 01 and expects the panel. After OnRestartLevelButtonClick the panel should be gone. Going back to the map and playing 01 again should show it once more. Every test ends by checking that no exceptions were thrown.